When a room label block carries its name attribute (NOM) before its number attribute (NUMERO), the local command takes the room's name as its code. For example, a label reading "LOCAL TECHNIQUE" / "L105" gets traced and reported under "LOCAL TECHNIQUE" instead of L105. The code must be the number whatever order the attributes come in, because reports and later matching rely on it.

In CmdLocal, when the profile's code attribute is missing or empty, the code falls back to the first non-empty attribute whose tag matches NUM|CODE|ID|REF|NO. The test is a substring match, so "NO" also matches NOM. If NOM comes first, its value (the room name) wins over NUMERO. The same pattern appears earlier, where a block without a recognised site name is accepted as a label only if it has a number-like tag and a surface-or-name tag. There NOM counts as a number tag too, so a block holding just NOM and SURFACE passes as a label. I will use a negative lookahead, NO(?!M), in both places. NO, NUMERO and tags like NO_LOCAL still match, and NOM no longer does. I prefer this to reordering or to a list of excluded tags because it keeps the match loose for everything else. NOM stays in the second pattern, where it really means a name.

The test builds an ETIQ block with NOM first, then NUMERO and SURFACE, and uses a profile with no code attribute. It picks a point inside the room and checks that the output says "local L105 tracé" and that the report contains code=L105.